In HuaXiaoLeiSkill2, the field named `deltaTime` actually holds the fraction of the skill's duration that has elapsed (0 to 1), which is used for the arc interpolation. The name suggests a frame time step, which is misleading. The variable should be renamed to say what it holds, with no change in behaviour.

When building the arc's path points, the loop computes `i / useTime` and stores it in the private field `deltaTime`. It then passes that value as the t parameter to `Vector3.Slerp` between `riseRelCenter` and `setRelCenter`. The Chinese comment already describes it as the current time's share of the total duration (0 to 1). The name `deltaTime` invites confusion with Unity's `Time.deltaTime`, and the class already has a separate `deltaTimeValue` step field. I'll rename the field to `timeRatio` and update its assignment and its use in the Slerp.

I'm keeping it as a field rather than making it a local. A local would arguably be tidier, but this is meant to be a pure rename. Other uses of the field elsewhere in the class still need a look so that nothing is left referencing the old name. HuaXiaoLeiSkill3 has the same pattern and gets the same rename, so the two classes stay consistent. There is no behaviour change, so compiling is the check, and the generated points should be identical.